The hand-written combo typed-argument wrappers, such as PulseOutputDSimfmtInfEnabled_ItemTypedArgument in MFC400S.ER2_0_2 and its siblings in IFC400.ER0_0_1, still implement IComboTypedArgument against the IStandardComboMember<T> contract under its old Components.Contract namespace. That contract now lives under HMI.Core.ContractGeneration, so these classes no longer line up with it. They need to implement the contract at its current location. Until they do, the generic combo plumbing cannot treat these arguments as standard combo members.

Today the class derives from ComboTypedArgument over its own item type. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. The ValueAsCombo and AllValues members are written against that same fully qualified type, so the wrapper presents its specific item type through the shared interface. The standard combo-member interface is now found under HMI.Core.ContractGeneration. Every explicit implementation that names the old namespace must follow it.

The fix only changes the qualifier. The class's base list and both explicit member signatures switch from Components.Contract.IStandardComboMember<T> to HMI.Core.ContractGeneration.IStandardComboMember<T>. The getter and setter bodies are outside the edited lines and stay as they are. I could add a using directive instead. I keep the full qualification because these files already qualify the name explicitly. Spelling it out also avoids an ambiguous IStandardComboMember while the old namespace may still be referenced elsewhere.

All five occurrences in a class have to change together. If one is missed, the explicit member no longer matches any interface the class declares, and the class will not compile. The same edit goes into every sibling wrapper: the Valid item, the flow-direction item, FreqOutASimReadOnly and LimitSwitchASimulationValid. I still need to search for any remaining references to Components.Contract.IStandardComboMember. A test should check three things: each wrapper can be cast to IComboTypedArgument over the ContractGeneration interface, AllValues yields every item, and setting ValueAsCombo through the interface round-trips.